Code that works through this application facade cannot export a data object to PDF asynchronously. It also cannot trigger the conversion of stored data to the new serialization format. Both operations already exist further down the stack, but callers have no way to reach them through the facade.

The facade class in Alvilia.Aplikace currently forwards export calls such as VyexportujDataDoHtml to ChovaniAplikace and nothing more. The PDF export lives in ChovaniAplikaceCore as VyexportujDataDoPdfAsync and takes a data object, a report name and a report variant. The serialization migration is probably in AplikaceHelper as PrevedNaNoveSerializace. Callers who only hold the facade cannot reach either one, so I expose two thin members that delegate directly. I keep the async PDF signature returning Task<Stream> so callers await it and own the stream, rather than blocking it into a synchronous wrapper.

These are pure pass-throughs, so null handling and stream disposal stay with the callees. I still need to check whether the facade's interface, if one exists, needs both members declared. A test should confirm that the arguments reach ChovaniAplikaceCore unchanged and that the returned stream comes back as-is. It should also confirm that the conversion call reaches AplikaceHelper.